Under Mono, the launcher process sometimes stays alive after its window closes. This happens, for example, when you click start-new-game right after a new seed. The message loop keeps running with no window. Closing the launcher window should always end the launcher, however the close happens.

Today Main builds a MainForm, hooks FormClosed to call Application.ExitThread, and runs the loop with Application.Run(form). That covers a close while the window loads, such as a cancelled first-run configure. It does not cover a close that happens while a DoEvents is dispatching, for instance a click handled inside the DoEvents of a MouseLeave handler. In that case Mono swallows the quit. A quit aimed at a main window that is already closed is also lost, so the loop never ends.

My plan is to run an ApplicationContext instead of the bare form. On FormClosed I subscribe to Application.Idle, and there I clear context.MainForm and call ExitThread. By then any nested DoEvents has unwound, and the quit is no longer tied to a dead main form. Calling ExitThread directly in the handler, as now, is the approach that fails. A test should start the launcher in its own domain on an STA thread, click the new-seed button and then start-new-game, and assert the thread ends within a timeout and writes its config.